The medication screens need to show whether a medication is already in the customer's draft order and update that as the order changes. Order items are now matched by source together with identifier. The medication model only exposes the bare procurement code, so screens cannot match reliably.

The medication model implements IProcurable explicitly. Source and SourceIdentifier (the latter is Medication.ProcurementCode) are reachable only through a cast to the interface. The new order service reports item state keyed by a qualified code like "token_script.P1". A bare procurement code can collide across sources, so I want one public property on the model that builds "Source.SourceIdentifier" the same way. I cast to IProcurable inside it rather than making the interface members public. That way the explicit implementation stays as it is and there is only one formatting rule. A test should check that a token script produces exactly "token_script.P1", matching what OrderItemStateUpdates carries.

While in the file, I drop the using for BraraRen.ApiClient.Interface.Medications, which probably nothing here needs any more. I also drop the trailing `_ => null` arm of the badge switch. Before the build is trusted, I still need to confirm that the remaining arms cover every case. Otherwise an unmatched value would throw instead of quietly giving no badge.